Clicking the first news title on the news screen does nothing, although it should open that article the way the other news items and banners do. The branch (支店) filter dropdown is also empty, so users cannot choose a branch or "全て" (all).

In the designer, label_newsTitle01 has its text and UseMnemonic set but no Click handler. The news code now puts each item's first link into the Tag of its title label and image, and newsItem_Click opens whatever link the clicked control carries. That label therefore needs to be wired to newsItem_Click. I'm using the one shared handler instead of a separate method per label because the Tag already tells it which article to open. The other titles and the news images probably need the same wiring, so I need to check that they have it. One edge case: when an item has no links its Tag is an empty string, and I need to see how label_link_Click handles that.

comboBox_shiten is a DropDownList with no items, so nothing can be picked. I'm putting the fixed branch list into the designer: 全て, 仙台, 東京, 名古屋, 大阪, 広島, 福岡, E&G青山, E&G大阪. The code that reads the selection may still expect particular indexes or text, so I need to check it. A test should confirm that clicking the first title opens its linked article and that the dropdown offers these nine entries in this order.